Every search box (incident manager selector, Who's Here, visitors, admin users, risk filters and others) hard-codes its own 300 ms debounce. Keeping the search delay consistent, or tuning it later, means hunting down each literal. The search boxes should share one debounce setting that can be changed in one place.

In IncidentManagerListSelector the search input is a BrirobexInput<string>. Its DebounceInterval is set to the integer literal 300, so the list refilters only after a pause in typing. The same 300 appears, with slightly different comments, in many other search fields across pages and dialogs. Some of those are MudTextField-based and take a double (300d). I want one shared value, RegularDebounceInterval in a TextFieldConstants class under Brirobex.WebBlazor.Components.Constants. Each call site then references it instead of its own number.

Here I add the using and pass the constant directly, since this component previously took an int. Where the parameter is a double, the value needs an explicit (double) cast. AddComponentParameter boxes an object, and an int would not bind to a double parameter at runtime. That type mismatch is the main edge case to watch. The constant should probably stay at 300 so behaviour doesn't change, and the existing comments stay accurate. A test should check that the selector still filters once the debounce interval has passed, not on each keystroke.